Creating a new folder can give it a name that a folder in the same place already has. The name comes from the last folder's position in the listing. So if I rename "New Folder" to "New Folder (0)" and then add a folder, the new one is also proposed as "New Folder (0)". A new folder should always get a name that no folder in that listing has.

The embedded panel page also has three typos. The ionicons stylesheet never loads, one corner radius is invalid, and the rename input ignores its length limits. All three should work as intended.

ObtenerNombreCarpetaUnicoAsync walks the listing of the target path. For every folder at index i, it overwrites the proposal with "nombreBase (i)", so the last folder's index wins. The index counts files as well. With no folders, the base name comes back unchanged. Nothing compares the proposal against the names already present. The scheme works only while folders keep the names it handed out. Once a user renames a folder to something like "New Folder (0)" and it sits at index 0 as the last folder in the listing, the next proposal is exactly that name.

I want to keep the existing behaviour in the common case and add a second pass. If any folder in objetos (EsCarpeta and Nombre equal to the proposal) already has the proposed name, I count upward from objetos.Count, writing "nombreBase (i)" each step until the name is free. Starting at the listing's size is cheap, and it usually lands on a free name at once. Rebuilding the whole numbering would change names users already see, so I avoid that. The loop tests the condition before assigning, so a free proposal passes through untouched. It must end, because the listing is finite and each step tries a new number. Files with the same name don't block the proposal, because the check looks at folders only. I'll update the summary comment to describe the extra counting.

While I'm in the file, the embedded HTML has three faults. The ionicons link uses "hreft", so the stylesheet never loads. A style has "4pxpx", which makes that border-top-right-radius invalid. The rename input sets input.maxlength and input.minlength. DOM properties are camelCase, so those are ignored expandos and the limits of 20 and 4 don't apply. maxLength and minLength fix that.

A test should reproduce the collision. Inside a folder holding a single "New Folder", rename it to "New Folder (0)" and then create a folder. The listing has one entry, so the first pass proposes "New Folder (0)". The second pass should move on to "New Folder (1)", and both folders should then show. The page fixes are probably easiest to check by hand, though I could assert that the minLength and maxLength attributes are present on the rename input.